Desk bookings across several desks go wrong in three ways. The per-desk people list sent on for payment keys every entry by the whole comma-joined desk string, so a booking for desks "3,5" gives two entries both keyed "3,5" instead of one per desk. When desks are added to an existing order, a desk such as "2" is skipped if "12" is already there. A plain re-save of an order overwrites the stored row's Id, PosBookId and DiningOrderId with whatever the incoming model carries. Each desk should be keyed and matched on its own, and the stored identifiers should survive a re-save.

In the loop that builds deskpeoplelist, I iterate over ids but put model.DeskIds into each DeskPeople entry rather than the loop variable deskid. So each of the n entries carries the full joined string. Using deskid fixes the keying. Each entry still gets the full People count from TryConvertUtil.ToInt(model.People). I am not changing that here, because splitting the people across desks is a separate question.

When merging new desks into kbdOrderinfo, the check kbdOrderinfo.DeskIds.Contains(newDeskId) is a substring test on a string. So "12" hides "2", and "10" hides "1". Splitting the stored string on commas and testing membership in that array compares whole ids instead. I keep the same delimiter that model.DeskIds is split with. Stray spaces around ids would still break the match, but the values appear to be joined without spaces, since new ids are appended with just ",". Stored desks are probably never null at this point, though that is worth a check.

On the plain re-save path, the incoming model replaces the whole row. PosBookId and DiningOrderId are not copied from kbdOrderinfo, so a caller that doesn't send them wipes the links to the POS booking and the dining order. I copy Id, PosBookId and DiningOrderId from the stored row before setting ModifiedOn and calling Update, so the update targets the right row and keeps those links.

Tests should cover three things. A two-desk booking should yield entries "3" and "5". Adding "2" to an order holding "12" should give "12,2". A re-save with empty PosBookId and DiningOrderId should keep the stored values.